The code that fills in the ammo class list and builds the page footer buttons is hard to follow because of its local variable names. In the class loop, a local called `type` holds a round class and hides the field of the same name, so the reader has to spot `this.type` to tell the two apart. In the button loop, the new button's GameObject is called `data`, which suggests a data record rather than a UI object. Please give these locals clear names so the code is easier to read and safer to edit. Behaviour must not change.

The list refresh walks the indices of the visible slots. For each filled slot it reads `classes[index]` into a local named `type`. It then looks up the display name with `AM.STypeDic[this.type][type].Name` and the cost with `AM.GetCostByClass(this.type, type)`, and checks `unlocked.Contains(type)` to decide between the selectable look and the confirm or buy prompt. So one bare name means the round class, while the field it hides, probably the ammo type the page is showing, is reached only through `this.`. That works, but it is a trap. Anyone who adds a line there and writes `type` meaning the field gets the round class, and the compiler probably won't object, because both look like keys into the same lookups.

I'll rename the local to `roundClass`. Once nothing hides the field, the lookups can go back to a bare `type` for the outer key and `roundClass` for the inner one. I still need to check that no other local or parameter named `type` is in scope in that method. If there is one, the bare name would bind to it and change what gets looked up, and I'd keep `this.type` instead. The other option is to keep the local and rename the field, but that touches every use of the field across the class for no gain. The local is the thing that is badly named.

In the footer builder, each pass creates a GameObject called "Previous page", "Next page" or "Page number" and stores it in `data`. I'll rename it to `buttonObject`. The name then says what it is, a GameObject that gets the Outline, the BoxCollider, the FVRPointableButton and the UI.Button, and that parents the arrow or caption. Every place it is used has to follow: the layer assignment, `transform.SetParent(footer, false)`, the `GetComponent<UI.Image>()` call, each `AddComponent`, and the two child `SetParent` calls for the arrow and the caption. Missing one would just fail to compile, so the compiler catches gaps here. I'm leaving `image`, `button`, `slot` and the rest alone, since they already read fine.

Nothing else should change. The strings, sizes, colours, the collider's size and trigger flag, the rotation of the previous-page arrow, and the per-slot listener capture through `var slot = i` all stay as they are. The comment about free or unlocked classes still matches the condition, which stays `cost < 1` or the class is unlocked. As far as I know, no other code refers to these locals, so no other file needs touching.

On edge cases: the empty-slot branch clears `text.text` and continues before the renamed local is declared, so it is not affected. The `selected` and `confirming` comparisons still use `index`, not the class, so those stay the same too.

A test should pin down that output is identical. For a given ammo type with a mix of free, unlocked, confirming and locked classes, each slot should show the same name, selected marker, prompt and cost as before. The footer should build the same three kinds of buttons, each with its collider, outline, arrow or caption, and a working click handler for its slot.